When the ORCA prescription response XML carries the prescription CSV base64-encoded, it should yield the same check data as reading that CSV file directly, including the patient name. Nothing pins this equivalence today, so a regression in the XML path could go unnoticed.

OnShikaku offers two entry points. ExtractShohouCSVData takes the prescriptionres XML, and GetShohouCSVData reads a CSV directly. Both return a ChofukuCheck. The existing tests cover the error-result XML path, which produces no check. They do not cover the success path, where the Csv_Data element holds a base64 Shift_JIS CSV. That path probably decodes the bytes and parses them the same way as the file path, but no test says so. I want a test that compares the two results, not one that asserts a hard-coded CSV string. Comparison keeps the test independent of the parsing details.

The test builds the XML with the Res helper and result code "0000", and embeds the base64 of a_sjis.csv. It runs both paths inside one OnShikaku and asserts that x.CSV equals c.CSV from a.csv. It also asserts that x.Name is "処方　花子", with a full-width space, which checks that the Shift_JIS text is decoded correctly. This assumes a.csv and a_sjis.csv hold the same content in different encodings, which still needs a look.